Nothing in the tests covers the new-item balloon that the info center shows over its toolbar. I want a test that builds a balloon for a result item and places it against a toolbar it shares a right edge with. It should confirm that the balloon's tab hangs directly over the comm-center button and that the balloon stays within its allowed width. It should also confirm that clicking the close glyph hides the balloon and reports the close to whoever listens, so the balloon manager can react.

The balloon is an internal form, so I reach it through the Internals helpers and do not link against it directly. I create it with a ResultItem and the numeric arguments its constructor takes, then call ReSetAttribute with a right edge of 500, a button position of 420, and a button size of 24 by 26. The tab's x position should be the button's x counted from the balloon's own left edge. The balloon's right edge lines up with the toolbar's, so that offset is 420 minus (500 minus the balloon's Width). The tab sits at y 0 and matches the button's size. I also check that the width falls between 1 and the MaxWidth declared on the base type, because the layout probably picks the width from the text.

For the close path, I attach a handler to the ClosedByUser field through reflection. Its delegate type is internal, BalloonClickedCloseEventHandler, so I build the delegate from a lambda with Delegate.CreateDelegate and have it record its argument. The click goes to the point two pixels inside the rectangle from GetCloseIconRect, so the test follows the real glyph position and does not hard-code it. OnMouseClick is called directly, with no message loop.

The assertions pin down two things. The handler must receive the balloon itself, checked with Assert.Same. The balloon must end up not visible. The file needs System.Drawing added to its usings for Rectangle.